The PanZoom thumbnail view code breaks the usual C# naming conventions in a few places. Some method parameters start with a capital letter, as if they were properties. The code should read consistently, with camelCase parameters, so that maintainers are not misled and style analyzers stay quiet. Behaviour must not change.

In this file, the handler mainView_MainViewSizeLocationChanged takes a parameter named Sender. RecaptureLegacyImage takes one named Item, and its body reads Item.Host. Both are parameters, yet a capital letter makes them look like properties or types. Item is the worse case, because next to index and visible it looks like a member access. I am renaming them to sender and item to match the camelCase used for every other parameter in the file. A related file in the same namespace has local variables m and n in its thumb ratio calculation, which say nothing. I am renaming those to widthRatio and heightRatio and updating the worked example in the comment so it uses the new names.

These are purely local renames. A parameter name is not part of the event subscription, and both methods are private, so no other caller needs changing. Still, a named-argument call to RecaptureLegacyImage inside this class would break, so I need to search for one. The only reference to Item in the body is Item.Host. No new test is needed. The build and the existing behaviour are enough to check it.